Report forms build their HTML preview through several different generator calls, one of which has an unreadable name (wTsb7claefxbfDuGoWr.avdKQKluOEhu7rVyfa4.K1fwOh8lB8). This makes the output hard to follow and maintain. Every report preview should go through one shared, clearly named HTML builder so they render consistently.

In this form, both branches of the display routine refresh the browser f6vZqKP1DV and then set its DocumentText from wTsb7claefxbfDuGoWr.avdKQKluOEhu7rVyfa4.K1fwOh8lB8. They pass title, the header list IVZZyCiWV0, the rows RrTZVCAhLp, totalsRow (sometimes set to null first), firstMode and a trailing null. Other report forms call differently named generators with the same six-argument shape: HtmlReport.Create, HtmlCodes.GetResult, Generator.Get and others. These are being pointed at Printing.ReportHtml.BuildReport, so I will do the same here.

I will switch both call sites and leave the arguments and their order unchanged. That way the null totals case and the final null still reach the builder as before. I still need to check that BuildReport accepts these argument types and deals with a null totals row the same way the old generator did. I also need to confirm the old helper has no remaining callers before anyone removes it. A test should confirm both branches produce the same HTML as before, both with and without totals.